The measurement helpers are hard to read and maintain. The distance math uses opaque local names like n2, s, d2x, n1x, sy and n1y, so the pixel-length and unit-conversion steps are not obvious. The code is cluttered with casts that add nothing, and the special scope-mode check compares against a bare 10 instead of the project's named scope-mode value. I want these functions cleaned up so a reader can follow how a line's pixel length becomes a measured length. Every measured result must stay exactly the same, because users rely on these numbers.

Each of these helpers takes a start and end point, computes the absolute x and y differences, takes the Euclidean length in pixels, and then scales it. The first helper multiplies by indPR (1) and returns the truncated integer as a string. The second divides by measureUnitPx over MeasureUnitMm × 1000. The manual ruler path multiplies by a per-pixel factor, which is either pixDist directly in scope mode 10 or the ruler value divided by 8. The math is sound, but the names hide it. In one function s is the x delta, and in another sy is the x delta and d2x is the y delta. n1x and n1y are the pixel length, and n2 and n2y are the final length. A reader has to decode all of this before they can check the formula.

I will use one vocabulary in all three places: dx and dy for the deltas, pixels for the hypotenuse, and length for the scaled result. In the second function the old sum is sy*sy + d2x*d2x, which is x² + y². Written as dx*dx + dy*dy it is the same quantity, so nothing numeric moves. I am renaming the locals rather than pulling out a shared distance helper, even though the triplicated code invites one. A helper would be a larger structural change, and here I only want to clarify the code, not reshape it.

The casts need care, because removing a cast is only harmless if the types already match. (double)(indPR * n1x) is a double times a double, so dropping the cast changes nothing. In rulerVal = (double)(osrVal / 8), the cast is applied after the division. If osrVal is an integer, the division already truncates, and the result widens to double on assignment either way, so the behaviour is identical. I keep the truncation rather than "fixing" it to 8.0, since changing it would change results. I am also dropping the (int) casts on deviceStat.scopeMode, lensFocus, lensGroup and lensDriver. That only compiles cleanly and keeps the same values if those fields are already int, which they probably are. I still need to check their declared types; if any is an enum or a wider type, the cast has to stay. In the second helper I keep the (float) narrowing on length, because it rounds the stored value and dropping it could change the output.

The bare 10 in the scope-mode check becomes CommonUtilsLib.CommonClass.G_SCOPE_X250_M_MODE. That is the right home, since RulerCheckRange and MeasureUnitMm already come from CommonClass. The substitution is only behaviour-preserving if that constant equals 10 and has a type comparable to curScopeMode. I need to confirm its value before relying on it.

Several edge cases must survive unchanged. A MeasureUnitMm of 0 still makes the divisor infinite and the result 0. The (int) truncation in the string helper stays. The pixDist > 0 guard stays, so mode 10 with a non-positive pixDist still falls through to the ruler-value path. A zero-length line still gives 0 on every path. fAutoMeasurement only gets the cast cleanup; its range check and "N/A" fallback are untouched.

Tests should pin the worked examples already described in the comments. A 100 px line with a 200 px reference of 2 mm gives 1000. A ruler value of 80 gives 10 per pixel, so 50 px measures 500. In scope mode 10 with a positive pixDist, that value is used as the factor with no /8. I would add a ruler value that is not a multiple of 8 to lock in the integer truncation, and a diagonal line to check the dx/dy symmetry. The outputs should match the current code bit for bit.